Two methods that decide whether an account is a general VAT taxpayer keep their result in a local called `warning`. The value has nothing to do with warnings, so anyone reading either method is misled about what it holds. The local should be named for what it means, and behaviour must stay exactly the same.

Both methods work the same way. One uses the month-based IsQualified check and the other uses the period-covering overload with ssqq and ssqz. Each ORs IsQualified for codes "201" and "202" into a bool and returns true if it is set. Otherwise it walks VerifiedTaxInfo and returns false when any RDSfzrdxxbVO has zsxmDm "10101". The comment above says that falling through with no VAT data gives null. The flag is called `warning`, which hides the fact that it means "qualifies as a general taxpayer". I'm renaming it to isGeneralTaxpayer in both places, at its declaration, the early return and the check inside the loop.

The `&& !warning` part of the loop condition is always true at that point, because the early return has already handled the true case. Dropping it would be a fair cleanup. I'm keeping it so this stays a pure rename with nothing in the logic to review. The name is local to each method, so nothing outside needs to change. I should still check the rest of the file for other places where a flag has the same misleading name. Existing tests should cover three cases for both overloads: qualified gives true, a "10101" record only gives false, and no data gives null.